The login code, and the message handling around it, uses the unclear word "jalvonor" wherever it means a network protocol message. It shows up in the public handler methods the message processors call, in parameter and local variable names, and in the message-id property passed to TCPConnection.Send. Anyone reading or extending the login flow has to work out what the word means. I want this code to use the plain "message"/"msg" wording everywhere, including the id property and the callers in other files. Behaviour must stay exactly the same: the same requests, the same ids, the same handling of responses.

Today the login system exposes three public entry points that the protocol processors call: ReceiveLoginSuccessJalvonor, ReceiveAllCharacterInfoJalvonor and ReceivePlayerInfoJalvonor. Their parameters are named _jalvonor or jalvonor. The response handlers ResponseRegister, ResponseForget and ResponseVfCode use the same word for their parameters. The request builders (ReqServerList, SelectLoginServer, ReqLoginOutGame, ReqBackPerson, the register, password-retrieval, verification-code, random-name and token-login requests) all build a local named _jalvonor or jalvonor. Several of them send it with (int)_jalvonor.jalvonorID. Others pass a literal id such as 301001, 301007, 301009, 301011 or 301013. The word carries no meaning for a reader, and it is the only thing wrong here. The logic itself is fine.

The fix is a pure rename to msg/Msg. I considered adding new well-named methods and keeping the old ones as forwarding wrappers, perhaps marked obsolete. That would leave two names for the same thing in a codebase that has no outside consumers of these methods. The processors are the only callers I know of, so renaming them together is cleaner. I also leave the hard-coded numeric ids alone. Switching them to msgID might be nicer, but that is a behavioural question I don't want to mix into a naming change.

The part that reaches beyond this file is the id property. jalvonorID is defined on the protocol message types, probably in a shared base class or in generated code, and it has to become msgID there. Every Send call that reads it must follow. So far I know of these: the processors for the player list, token login and player info; the character selection UI, for select and create player; and the guide and load-player-data requests. If the message classes are generated, the generator template needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

The same sweep should cover other places that use the word for a message value: the delete-player handler and request in the selection UI, and the team manager's recruit-link handler and team requests. That keeps the vocabulary consistent beyond the login file.

Edge cases. Renaming a local to msg could clash with an existing identifier of that name in the same scope. In the methods here the locals are fresh and none of the other members is called msg, but each touched method elsewhere deserves a quick check. Anything that finds handlers by method name through reflection or strings would break silently. I don't expect any, but I should search for the old names as strings. Log text, such as the ResRetrievePasswordMessage debug line, stays as it is.

A test should pin down that behaviour is unchanged. The project must compile with no remaining reference to jalvonor in code. The login response still saves account and token, sets UserId and rebuilds the server lists. The character list handler still fills m_player_info_Dic and falls back to Warrior. Each request still goes out with the same id and field values as before. A project-wide search for the old word, ignoring case, is the simplest final check.